The issue/return query helpers, like several other places in the codebase, contain casts that do nothing: an int cast on a value that is already an int, and casts of the lambda parameter to ReturnCheck inside ThenInclude. They add clutter and trigger redundant-cast analyzer warnings. We want them gone, with query results, eager loading and generated SQL staying exactly the same.

In the electronic close-match filter, the lambda compares `(int)m.Type` with `(int)IssueReturnRecordType.Electronic`. The `Where` compiles after the left cast is removed, so `m.Type` is probably already an int. That makes the left cast a no-op. The enum cast on the right is still needed and stays. In the two sensor-check queries, the second `ThenInclude` after `.Include(m => ((ReturnEventTrigger)m).Check)` casts its parameter to `ReturnCheck` before reading `SensorType`. `Check` is probably already typed as `ReturnCheck` or as something that exposes `SensorType`, so I can drop that cast. The cast to `SensorResultCheck` has to stay, because `ReturnCheckCriteria` only exists on the derived type. That explains the mixed-looking result.

The other casts, such as `ReturnEventTrigger` in `Include`, the `BaseEpdResult` pattern and the `OfType`, really do narrow the type, so I leave them alone. The same cleanup happens in a few other files with the same motive. One thing to watch is that removing a cast must not change which overload resolves. In the `JsonConvert.SerializeObject` calls with `null`, for example, that needs a look in those files. Here the expression trees should translate the same way. A test should confirm that both sensor-check queries still eager-load `SensorType` and `ReturnCheckCriteria`, and that the electronic close-match query returns the same rows.